The walker code in VillageWalker is cluttered with explicit casts from int to float wherever a random grid offset is added to a grid coordinate. These casts add noise and make the position arithmetic harder to read. The arithmetic should read cleanly, and the walkers' spawning, targeting and road checks should behave exactly as they do now.

Today, in both the spawn placement and the target-picking loop, VillageWalker draws two ints, num and num2, from Random.Range(rangeMin, rangeMax) and adds them to gridPos.x and gridPos.y with an explicit (float) cast on each. The results feed a new Vector2 for grid.GridToWorld, and in the loop they also feed RoadHandler.IsThereRoad. gridPos.x is a float, so C# already promotes the int operand to float when the two are added. The casts are redundant and the values come out identical.

The casts could be kept for explicitness. They convey nothing, though, and they make three nearly identical expressions harder to scan, so I'm dropping them everywhere they appear. One edge case needs a look: the IsThereRoad call must still bind to a float overload. I should check that RoadHandler has no int overload that dropping the cast could select instead. The operands are already float, so the expression stays float. No test should see a difference, but a quick play check that walkers still spawn, move and follow roads as before confirms nothing shifted. Other files may be getting similar cleanup.